When the shipping-policy discount lookup for a branch office gets no answer, setting the shipping amount on an order fails instead of going ahead. The order should still get the office's normal delivery fare, charged in full with no discount, so checkout keeps working.

In the order feed, the shipping amount comes from the delivery route's ShippingAmount, or 0 if there is none. The code then reads policy.Discount directly. When the request to the ZenleZoPolicyDiscount endpoint fails, policy is probably null, so that read throws and SetShippingAmount never finishes. I want a missing policy to mean "no discount" and the route fare to stay as it is. Guarding with policy?.Discount == true does that in one place. I prefer it to swapping in a default policy object, which would hide the failure behind made-up values. Inside the branch, policy is known to be non-null, so PercentageDiscount is safe to read. Other places that read the policy may need the same check, and I still need to look at them.

The test makes requests to that endpoint fail and delivers to an address in the Centro area. It then sets the shipping amount on an order with a subtotal of 60. It asserts the full 2.5 fare, so a failed lookup must neither throw nor apply any discount.